The LSV2 control's class in LSV2CTRL_3Lib has no connection properties or events. Callers cannot set the IP address, read the NC, OCX, OPT, PLC, SIK or TNC version strings, or hear about lost connections, transfers, messages and status changes. The wrapper around the control needs all of these, so the class should expose them the same way its interfaces declare them.

Today the class ends with AboutBox. The dispatch interface _DLSV2ctl3 now declares IPAddress (get/set) and the read-only Version* strings. The coclass interface LSV2ctl3 inherits both _DLSV2ctl3 and _DLSV2ctl3Events_Event, which brings in nine events from ConnectionLost to TransferCompleted. A class that implements those interfaces must provide every one of these members or it will not compile. AxLSV2ctl3 casts the created instance to LSV2ctl3, reads the properties through it and hooks the multicaster to each event, so the class has to carry them as well. I plan to declare them as public virtual extern, in the same style as the existing methods. The control supplies the bodies, so the class itself needs no fields.

Edge cases: IPAddress needs a setter, and the Version* properties must stay get-only to match the interface. Each event must use the exact _DLSV2ctl3Events_*EventHandler delegate type, or the interface mapping fails. Whether these members also need DispId attributes, as AboutBox has, still needs a look. A test should create the control and check two things: that IPAddress round-trips, and that each event, once subscribed, reaches the matching AxLSV2ctl3 event.